The discount field in the supply monitoring view accepts text that only contains a number somewhere, such as "abc12". Whatever the field shows, the value that gets validated can be an older number. Clearing the box after typing an out-of-range value still leaves that old value to be rejected. Validation should always reflect what is in the box now, and an empty box should mean no discount.

Right now the handler checks xDiscount.Text against an unanchored pattern, so any text that contains a number passes. Convert.ToDecimal can then throw, and the catch only logs it. When the text fails the pattern, discountValue is left unchanged, and clearing the box also leaves it unchanged. ValidateFieldsInput then judges a stale number. Typing 120 and then clearing it still gets refused, and typing letters after a valid number can still pass. The comments already describe this as known behaviour.

I'll anchor the pattern with ^ and $ so that only text that is wholly a number reaches Convert.ToDecimal. When the text is not a number, I set discountValue to -1. That value falls under the existing discountValue < 0 range check, so validation refuses it, and I don't need a separate flag or any change to ValidateFieldsInput. Clearing the box sets discountValue to 0, which is in range and means no discount. I'll replace the outdated comments. The odd empty-string condition stays as it is, because its behaviour is fine. Tests should cover "abc12" being refused, "120" then empty passing with a discount of 0, "5.5" being accepted, and "-3" and "100" being refused.